The display UI needs localized captions for its R2, R3 and R4 buttons. Right now the shared common resources provide no strings for these buttons, so their labels cannot be translated along with the rest of the interface. They should be looked up like every other localized string.

This is the strongly typed resource accessor class in the CommonResources namespace. Each entry is a static string property that calls ResourceManager.GetString with a key and resourceCulture, for example the warningMessageTitle lookup. There is no accessor for the R2, R3 or R4 display button captions, so any view that wants them has to hard-code the text. I am adding three properties, Display_R2_Button, Display_R3_Button and Display_R4_Button, written the same way as the existing ones. I am not reading keys by raw string at the call sites, because that would throw away the compile-time checking this class gives.

These properties only work if the matching keys exist in the .resx file, and each culture-specific resx needs its own translation. If a key is missing, GetString probably returns null, and the button shows no caption. That other file still needs a check. The views should then bind to these properties. A test should confirm that each property returns a non-null value, expected to be "R2", "R3" and "R4", under the neutral culture.